Build mode needs tests of its own: the parts menu, moving parts, rails, water and grass, the camera and the unlock cheat. Today the only way to reach the build scene with a fresh world lives privately inside the build-scene tests. Other test classes should be able to start from an opened new world just as easily.

Right now `BuildSceneTests` has a private `OpenNewWorld` that types the taps to get there. It taps the empty profile in slot 0, then Done, then scrolls the level select right and plays the CreateWorld entry. It waits between steps and asserts that `Engine.ActiveScene` is "BuildScene". A new test class for build mode jobs needs exactly that starting point in every fact. Copying the helper would leave two copies of the tap paths and waits to drift apart when the menus change. So I'm moving it into the shared `GameTest` base class as a protected method, with the same sequence and the scene assertion kept. `BuildSceneTests` then drops its copy and inherits it.

The helper depends on `Type` and `Engine`. `Type` is in `GameTest`, and `Engine` is probably reachable from there too. Keeping the assertion inside means a failed navigation stops at the real cause. Otherwise it would show up later as a confusing missing object. The existing B1 test should still pass unchanged, and it confirms the move didn't alter the behaviour.